The SSH shell command handlers in the file manager plugin are hard to read because they don't follow the same conventions. Some handlers name their console parameter `console`, while HandleUnzip, HandleWget and HandleMd5sum call it `info`, which suggests it is some kind of metadata object rather than the console being written to. There are also redundant casts and explicit generic type arguments that add noise. I'd like the handlers to read consistently, with no change in behaviour, so that later work on these commands is easier. An unused local in GetDirectoryListing can be dropped at the same time.

At the moment the handler that looks up a file by path, the one with the `AMPSession.Current = userSession` assignment, already takes its shell as `console`. The three handlers that follow it, HandleUnzip, HandleWget and HandleMd5sum, take the same SshConsole type but name it `info`. Every use in those bodies is `info.WriteLine(...)` or `info.CurrentPath`, so the name doesn't fit how the parameter is used. Someone reading HandleWget next to its neighbour has to stop and check whether `info` is a different kind of object.

The fix is to rename the parameter to `console` in those three signatures and update every reference in their bodies. That includes the uses inside the anonymous `progressHandler` delegates in HandleUnzip and HandleWget, which capture the parameter. Because the rename is local to each method, it can't affect callers. The registrations that pass these handlers along match on signature, not on parameter names. I'll still check that no caller uses named arguments such as `info:`, though I expect none do.

While I'm in these methods I also want to remove noise the compiler already handles. `args.FirstOrDefault<string>()` appears in two places. The type argument is inferred from `string[]`, so I'll write `args.FirstOrDefault()` to match the other calls nearby. In the setup method, `this.vfs = (IVirtualFileService)webMethods;` has a cast that is only redundant if WebMethods already converts to IVirtualFileService. That conversion is probably implicit, since the instance is also registered as IWSTransferHandler and assigned to APIMethods. Dropping the cast changes nothing at runtime. If the build fails, that tells me the cast was doing real work, and I'd put it back.

The Rebex call `CryptoHelper.SetOption((object)InternalServer.Settings.SshParameters, "SoftwareVersion", (object)"AMP Embedded SSH // AMP")` casts both arguments to object. Removing those casts is only safe if overload resolution still picks the same method. If SetOption has a single signature taking object parameters, the result is identical. If it has typed overloads, a more specific one could now be chosen. I need to check its overloads before I rely on this, because the advertised SSH software version string must stay exactly "AMP Embedded SSH // AMP".

In the other file, GetDirectoryListing creates `baseDir = new DirectoryInfo(_settings.FileManager.BasePath)` and, judging by the surrounding code, never reads it afterwards. I'll confirm it isn't used further down the method before deleting it. Constructing a DirectoryInfo doesn't touch the file system, so removing it has no side effects. The path normalisation with Regex.Replace and the `GetDirectory(Dir)` call stay as they are.

There's no new behaviour to test, so tests should pin down the existing behaviour. Unzip with no arguments should still print "Filename required." and return 1. Wget with a relative string should still print "Invalid URI." and return 1. Md5sum on a missing file should still print "No such file." and return 1. On a real file it should print the lowercase hex digest, a tab and the file name. It would also help to assert the SSH server's advertised software version string, so any change in how SetOption is resolved shows up. A directory listing at the root and in a subdirectory should return the same entries as before.